In the SACCO lending-rule editor, the value read from the savings box is held in a local called `interest`. It is not an interest rate; it is the savings-based limit. The misleading name makes the save path easy to misread and easy to break. Rename it so the code says what the value is. Behaviour should not change.

When a rule is saved, the page reads the savings NumberBox. An empty box reads as NaN and becomes a null decimal, which the header shows as no savings limit. The result is stored in `interest`. That value is passed to `SaccoRulesApi.ValidateRule` only when the rule is enabled, and to `SaccoRulesApi.RuleBody` every time. The name hints at an interest rate, yet the field feeds the savings limit, probably as a multiplier of member savings. I'm renaming it to `savingsMultiplier`.

This is a pure rename, like the vague locals being renamed in other pages (`count2` becomes `shares`, `access` becomes `transaction`). The NaN-to-null conversion stays as it is. The enabled-only validation stays too, so a disabled rule still saves unchecked values. Both call sites must use the new name. It's worth a look that the parameter names on `ValidateRule` and `RuleBody` agree with it. Tests need not change. An existing test that saves with an empty box, and one with a value, should still send null and the decimal respectively.